The project's scripts still cast the results of Instantiate with "as Transform", "as Level" or explicit casts. Current Unity Instantiate overloads are generic and return the prefab's own type, so these casts are now redundant noise. We want them cleaned up across the codebase without changing any behaviour.

In EnemyPistol, when a raycast hits something, the code spawns a blood effect if the hit rigidbody's root has a CharLife component. Otherwise it spawns sparks. Either way it calls Instantiate(blood or sparks, hit.point, new Quaternion()) and follows it with "as Transform" before passing trans.gameObject to Destroy. If the blood and sparks fields are declared as Transform, the generic Instantiate<T> overload already returns a Transform, so the "as" is a no-op. I'll drop it. I should confirm those fields really are typed Transform. If either were an Object or a GameObject, removing the cast would fail to compile or change what trans is assigned from.

The same cleanup applies in the other scripts that cast Instantiate results: FireQuestHelper, WaypointPlacer, LevelsManager and LevelsUI. In GTAUtility I'll also remove a loop local, car, that is assigned and never used. There is no runtime change to test. The check is that everything compiles, and that blood or sparks still appear and get destroyed after the same delays of .5f and .3f.